Two geometry bugs. First, when part of an arc is removed and both ends of the arc remain, the leftover returned is not the end piece that was just computed. Second, points along long lines come out in the wrong order once the distances grow past about 21474. Both give wrong trimming and splitting results on real drawings. Arcs should behave like lines, and ordering should be correct at any distance.

In removePartFromFigure, the arc branch where fRemove sits inside fFrom sets f1.A to (fRemove.A + fRemove.B) % 360. It sets f1.B to the remaining sweep, so f1 is the end piece. The branch then assigns f3 = f2 and discards that work. The documented rule is that only one leftover survives and the end piece overwrites the start piece. So the fix is to return f1, and to extend the summary comment to cover arcs. I'm not making it return both pieces. That would change the signature and every caller, so the one-piece limit stays as documented.

The sort of lfcr by Z scales each value by 100000 and casts it to int before subtracting. That overflows for Z above about 21474, and the subtraction of two large ints can overflow too. Comparing the doubles directly with CompareTo removes both problems and also stops ties from being made by truncation. Tests should cover an arc with a middle section removed and check the start angle and sweep of the returned end piece. They should also sort points at Z values past 21474, and values differing by less than 0.00001.